On Mono, narrowing the address or contact list in FrmAdressen with a filter can crash. This happens when the selected row was further down than the new, shorter list reaches. Filtering should simply show the matching entries, with no exception, on both Mono and .NET.

When the filter result differs from what the active BindingSource holds, the code assigns the filtered list as the new DataSource. The check is a SequenceEqual over Adresse or Contact items. Under Mono, replacing DataSource probably does not reset Position. If the user had selected a row at an index beyond the end of the shorter filtered list, Current is later read at an invalid index and throws. .NET apparently resets the position itself, which is why the problem only shows up on Mono.

The simplest fix is to move the position to 0 just before swapping the DataSource, in both the Adresse branch and the Contact branch. Position 0 is valid for any non-empty list. I guard on Count > 0 so that an already-empty source is not touched. I considered checking the old position against the new list's length afterwards, but by then Mono may already have thrown. A test should filter down from a selection near the end to fewer items and confirm that Current is read without an exception.